The optional parameter of SetTree that decides whether the current file path is cleared is misspelled as "resetRepresentaionPath". Callers that pass it by name have to copy the typo, and the misspelling also shows up in the comments that explain how the path is reset. It should be spelled "resetRepresentationPath" everywhere. The fix matters because named arguments are part of how this API is used, and a misspelled name is easy to get wrong and looks careless. Behaviour must stay exactly the same.

SetTree(MoveNodeTree newTree, bool askForSave = true, bool resetRepresentaionPath = true) sets the given tree as the open record. When the flag is true, it also sets vm.RepresentFilePath to null so the record is treated as new. The two loaders in this file pass the flag by name. The file loader does this and then assigns RepresentFilePath only when SetTree returns true. The string loader also passes it by name. The comment around the file loader's call, and one inside SetTree, repeat the misspelling.

This is a pure rename. I will change the parameter to resetRepresentationPath and update the named arguments at both call sites, the if-check inside SetTree, and the two comments that mention it. I'm not adding an overload or keeping the old name, because that would leave the typo in the public surface. The default value and the parameter position stay as they are, so positional callers are not affected.

The real risk is in other places. A named argument using the old spelling in another file, or in a test project, will stop compiling. I still need to search the whole solution for "resetRepresentaionPath" before I call this done. A compile error there is the desired result, not a silent change in behaviour. No new test is needed. Existing tests that check that loading from a file sets RepresentFilePath, and that loading from text leaves it null, should pass without changes. It would be good to confirm those tests exist.